The station's data files under NANDFlash/Zenvibex (user blacklist, settings, state, time-zone rules and logs) are addressed with backslash paths. Those only resolve on Windows-style file systems. The station should read and write these files correctly on other platforms as well, so they keep loading and persisting there.

The blacklist code checks File.Exists on @"NANDFlash\Zenvibex\UserBlackList.xml" and returns an empty list if it is missing. It also uses that path for File.OpenRead and File.CreateText. On a system where backslash is not a separator, that string is treated as one odd file name. The existence check then fails and the blacklist silently comes back empty. Saving also writes a stray file instead of the real one. I'm switching to forward slashes, which Windows accepts too. The same literal appears in every BE settings class: time-zone rules, CurrentState, unsent web-service parameters and OtherSettings. So I'm changing all of them together.

Building paths with Path.Combine would work too, but it would touch far more code for no extra behavior. Substring logic that looks for '\\' in executable paths needs to accept either separator. A configured path may still contain backslashes. The other literals in the project, such as the Shutdown.exe path and the log dirs, need a look. A test should confirm the blacklist round-trips through save and load, and that a missing file still yields an empty list.